In the method that checks whether rate management runs in the mixed case, the local variable holding the SQL result is named `intGrid`. That name suggests a grid rather than a rate-management case number and misleads readers. Rename it to say what it holds, with no change in behaviour.

The method runs a SQL query that compares two server settings and returns a case number. One case is 1, when both values are 'ByRoom'. The number comes back through Db.SelectInteger into a nullable int named intGrid, and the method returns true when that value equals 3 and is not null. Exceptions are caught. The query and the comparison are correct; only the variable name is wrong. It seems carried over from grid-related code and says nothing about the value being a rate-management case, which makes the return expression hard to read.

I'll rename it to rmoCase at the declaration, the assignment and the return. The SQL, the comparison with 3 and the catch block stay as they are, so the method behaves exactly as before. The variable is local, so nothing else has to change. The redundant null check could also be simplified, but that is outside a pure rename, so I'll leave it. No new test is needed. Existing tests covering this check should still pass unchanged.